The triangle-wave tone generator in the utilities uses opaque local names. The phase step is called `period`, the running phase is `tmp`, and the sample amplitude is `m`. This makes the waveform math hard to follow and easy to misread, because the step is not a period. Rename these locals so the code says what it computes. The generated audio must stay exactly the same.

The loop fills a short buffer of SAMPLING_RATE * duration / 1000 samples. Each sample's position in the cycle comes from a running fraction, `tmp`. That fraction advances by `period`, which is frequency / SAMPLING_RATE, and wraps back to at most 1.0. A piecewise triangle value `m` is computed from it and scaled by short.MaxValue. The name `period` is misleading. The value is a per-sample phase increment as a fraction of one cycle, which the nearby comment already says. So I'll call it `phaseStep`, call `tmp` `phase`, and call `m` `amplitude`.

This is a rename only. I keep the thresholds (0.25, 0.75), the formulas, the `while (phase > 1.0)` wrap with its strict comparison, and the truncating cast exactly as they are. Any behavioural fix would be a separate change. The names are locals, so nothing outside the method needs updating. The same naming cleanup is happening elsewhere, for example the `jObject` and `str` variables. A test should check that the generated bytes for a fixed frequency and duration are identical before and after, including the sample count and the peak values.